Enemy tanks that are plainly in the player's line of sight do not stay marked visible. They blink off or never show, depending on where they sit in the tank list. An enemy the player can see should stay visible every frame while the player's tank is active.

The line-of-sight loop walks every observer x against every target y. It works out `visable` by sampling the terrain height along the line between them. When x is the player's `tankIndex`, it writes that into `tanks[y].tankOverallStatus.isVisible`. For any other observer, it writes false. So every tank that comes after the player in the list wipes out the player's verdict in the same pass. The flag ends up depending on list order, not on what the player can see.

I'll keep the clearing by other observers, but only when the player's tank is not in `Tank.MachineState.Active`. That way a dead or inactive player still leaves nothing shown, and an active player's result is never overwritten. Dropping the else branch entirely would leave flags stuck at whatever they last held once the player stops being active. The attack check further down still uses the local `visable`, so AI firing should be unaffected. A test should put an enemy directly above the player's tank, with no ground between them, and require `isVisible` to hold for many consecutive frames, not just once.